When a picture is resized, its outer rows and columns come out blended with the background colour, so a thin tinted frame appears around the scaled image. This is most visible with bilinear or high-quality bicubic interpolation. The scaled result should keep the picture's own edge colours all the way to the border, whatever background colour is set.

Right now the resize path clears the target to BackgroundColor, picks the interpolation mode from bHighQuality and calls DrawImage(m_tImage, tDest). GDI+ interpolation samples beyond the source edges. Whatever lies outside is treated as empty or background, so the outermost destination pixels mix with it. The fix is to give the scaler real data there. I build a 32bpp ARGB bitmap two pixels wider and taller than the image, with a one-pixel border that repeats the edge pixels. Then I draw from it using the inner rectangle (1, 1, width, height) as the source, so the sampling reads neighbouring image colours and not the background.

To fill the border, I stretch the whole image onto the padded bitmap with NearestNeighbor and PixelOffsetMode.Half, which puts edge colours into the outer ring. Then I clip to the inner rectangle, clear it to transparent, and draw the image there unscaled. The clear matters for images with alpha. Otherwise the exact copy would be composited over the stretched one. Very small images, such as a single pixel, still need a look.

A test should resize a uniformly coloured picture with a contrasting background colour and assert that a corner pixel of the result equals the picture colour, with no blend.